In the term manager's modify dialog, the user can press save and have it fail. This happens when the meaning is empty, when the sub-domain check rejects the entry, or when the save itself reports "修改失败!". Even then, the caller's Word object is left holding the half-applied edits. The list and anything else sharing that object then show values that were never saved. When a modification does not go through, the Word object should be exactly as it was before the user pressed save.

Today the handler takes this.Word into a local called word. That local is the same object the caller holds, not a copy. The handler then writes fields straight onto it, starting with Meaning and continuing with the other values gathered before the sub-domain check. Each failure path returns leaving those writes in place: the empty trimmed meaning, a false result from Share.CheckSubDomain, and the save result being false. The existing comment already admits that fields stay changed after an early return, so the cause is clear. Mutation happens before validation, and nothing undoes it.

One alternative is to edit a clone and copy it back only on success. That would mean knowing how model.Word copies itself, and the code it is handed to later may depend on object identity. Another is to remember each property by hand, the way the sentence dialog is being changed to do for Sent. In this handler, though, more fields are written, and a hand-kept list silently misses any field added later. So I will take a snapshot of every instance field of model.Word by reflection, public and non-public, just before the first assignment. I will write them all back on each failure path, and the dictionary dialog gets the same pair of helpers. This is a shallow restore. It puts back references, so if an edit changes a contained object instead of reassigning it, that change is probably not undone; the reference fields still need a look. Fields a subclass adds would also be missed, since only typeof(model.Word) is read.

The success path stays as it is: ModifyFinished fires only after a good save, and then the dialog closes. A test should make each of the three checks fail in turn: a blank or all-space meaning, a rejected ExString, and a failing save. Each time, every field of the Word should match its value from before save was pressed, and the dialog should stay open.